The billed-history cost-by-extension view's export asks for Mission_Address and Telecom_Item_Type, but the view's field list has no columns under those names, so the export cannot find them. These columns should appear in the view's output, empty for now since nothing stores them, without breaking the view's grouped SQL.

This view builds its field list by adding each column from schCostDetail with an aggregate type. The charge totals are added with DBField.SqlAggregateType.Sum, so the generated view is a grouped query. The Fields enum already names Mission_Address and Telecom_Item_Type, but no column is registered under those aliases. No table holds either value, so the only thing the view can return for them is NULL. I'll add each one as a DBField with an empty table name whose expression is CAST(NULL AS NVARCHAR(255)), typed as String.

Because the query is grouped, a plain constant next to aggregates needs care. Wrapping it in SqlAggregateType.Max keeps the GROUP BY valid, and it still gives NULL. That is why I'm not copying the other views, which add an unaggregated constant and leave it out of the GROUP BY. The cast fixes the column type so MAX and the export's consumers see a string instead of an untyped NULL. Callers that use the Fields enum need no change. A test should build the view SQL, check that it runs, and check that both aliases come back NULL on every grouped row.